The bingo countdown timer ticks at the wrong moments. If it starts partway through a second, the first second passes early, so the display can drop from 00:05 too soon. While pulsing, the countdown text also gets its z scale from the object's position instead of keeping its own. Separately, hiding the popup plays the "open" sound instead of the "close" sound. Each second should last a full second, z scale should stay fixed, and closing should sound like closing.

In countDownTimer4bingo, startTime is an int set to (int)Time.time, and Update computes playTime as (int)Time.time - startTime. Both values are floored on their own, so the elapsed count goes up whenever Time.time crosses a whole number, not one full second after the real start. A timer started at a fractional time loses part of its first second. I will keep startTime as a float and floor only the difference, (int)(Time.time - startTime). That measures elapsed time from the true start. Rounding startTime in some other way would still tie the ticks to whole seconds of Time.time. In StartSizeLerping, endSize takes its z from transform.position.z, which is a position and not a scale. So the lerp can flatten or stretch the text in z. I will take textToScale's current localScale.z, which keeps z unchanged, and I will fix the comment to match.

The tests should pin down the timing. After 0.875 s the display still reads 00:05. After 2 s in total it reads 00:03. The first test also moves to fractional step sizes, and the pulse test asserts that localScale.z stays at 1. The popup fix lives in the popup code, which I still need to look at. There, hideThePanel should log "PlayClipAtPoint close" before the animator's "off" trigger, and the test should expect exactly that.